When a point is opened from the old dungeon map (scene 61013), its generals never appear on the point screen (60006). The title stays empty, the general list is blank, and there is no way to fight the current general. The point screen should show the point's name and generals and let the player fight the current one, the same as it works from the new dungeon map.

Right now the DungeonGeneralListResponse handler returns early when DungeonMapViewScript.Exit is false, so the point's general list is thrown away unless the new dungeon map is open. DungeonGeneralModelResponse is sent only to DungeonMapViewScript. NormalLevelView (60006) therefore gets no data when it is reached from 61013. I'll keep the new-map path as it is. In the branch that now returns early, if either 61013 or 60006 is open, I'll load 60006 and hand it the response. NormalLevelView then takes care of filling in its title, its list and the dungeon ids it needs for the fight request. Loading 60006 rather than only looking it up means the screen also opens when just the old map is showing. The model update should also go to NormalLevelView via UpdateDungeonGeneral whenever that screen is open, alongside the existing map update, so a general's state refreshes after a fight.

The test should open 61013, click a point, and check that dungeonTitleName reads the point's name. It should then click the first general and check two things: that an RpgDungeonRequest of type 2 goes out for that general, and that the server records the general as beaten.